In the admin area, a selected user or proxy user is submitted as text with the numeric id after a hyphen. When the display part itself has a hyphen, as in a hyphenated name, the id is not found and the record is saved wrongly. The number should always be read from the end of the value.

Today the controller splits model.UserId and model.ProxyUserId on '-'. It then tries int.TryParse on element [1]. That only works when the text has exactly one hyphen, with the id after it. A value like "Anne-Marie Smith-42" splits into three parts, and element [1] is "Marie Smith", so the parse fails. In that case model.UserId is probably left holding the raw text and not the numeric id. Since the id sits after the last hyphen, the fix is to parse the final element of the split array. I am keeping the existing Length > 1 guard, so a value with no hyphen still skips this branch.

Splitting with a count limit would not help here, because the hyphens I need to skip come before the id. Both the user and the proxy fields need the same change. Tests should cover a name with one hyphen, a name with several hyphens, and a value with no hyphen, for both fields.